Importing an internet TV or radio list currently fails because the reader for list files throws instead of returning channels. The import should accept both common M3U playlists (with logo, group and radio information) and the simple tab-separated list of name, URL, genre, TV/radio flag and logo. It should also respect the TV-only or radio-only choice. A missing, unreadable or unusable file must give an empty list, never an error or null. That way an import that finds nothing leaves the user's existing list as it is.

Right now Load5 only throws NotImplementedException. Its caller, InternetTVProvider.Import, expects a list of COnlineTvChannel and treats an empty result as "keep the user list unchanged". So any import of an internet TV or radio list ends in an exception. What I need is a parser that never throws outward. Every channel it builds gets m_ListID set to the given listID, and only the entries matching sel (All, TV or Radio) are kept.

I want one routine that handles both formats line by line, not two readers plus a format guess up front. An M3U file announces each entry with an #EXTINF line and puts the URL on the next non-comment line. A plain list has no such header line. So I keep a pending channel from the last #EXTINF. When a non-comment line arrives and something is pending, that line is its URL. If nothing is pending, the line is split on tabs as a plain entry. This also copes with mixed or sloppy files without a separate detection step. Other lines starting with '#' are skipped. #EXTGRP fills the genre only when group-title did not already set one.

Parsing #EXTINF has one trap. The channel name follows the first comma, but attribute values such as tvg-logo URLs can contain commas inside quotes. A plain IndexOf(',') would cut the name in the wrong place. So I scan for the first comma outside double quotes, and attributes are read only from the part before it. Attribute lookup is a case-insensitive search for name=" up to the closing quote, returning an empty string when it is absent. That keeps the genre and logo fields non-null. The radio attribute counts as radio when it is "1" or "true". Any other non-empty value means TV, and an empty or missing one leaves the default.

The default TV/radio flag comes from the list itself. Entries loaded into the "InternetRadio" list are radio unless marked otherwise, and everything else defaults to TV. In the tab format, a fourth column of "radio" (any case) marks radio and any other non-empty text marks TV. A line with a single field is taken as a bare URL. For such a line I don't set m_Name, so I'm relying on COnlineTvChannel defaulting its strings to empty. That probably holds, but it still needs a check.

Edge cases. A null file, a file that does not exist, or any exception while reading all return the empty list. Blank lines are ignored. An entry whose URL is empty or fails Tools.MyUrl.IsUrlStrict is dropped, so stray text or a lost #EXTINF without a real URL does not produce junk channels. If an #EXTINF is followed directly by another #EXTINF, the first one is simply replaced, which is acceptable. The sel filter is applied last, after the TV/radio flag is final.

Tests should pin down several things. First, an M3U entry with a comma inside a quoted tvg-logo keeps the right name and logo. Second, group-title and #EXTGRP priority works as described above. Third, radio="true" and radio="1" give radio entries. Fourth, a tab line with five columns fills every field. Fifth, a single-column line in the "InternetRadio" list becomes radio. Sixth, entries with invalid URLs are skipped. Seventh, sel = TV and sel = Radio each filter correctly. Last, a missing file returns an empty, non-null list.